In the update download code, the error handlers in the settings view model declare a local named DownloadErrorMessage that shadows the property of the same name and is used only once. The installer download method has similar throwaway copies of its parameters. Remove this noise so the error and download paths are easier to read and less confusing, with no change in behaviour.

Right now both catch blocks in the settings view model, the WebException one and the general Exception one, build a string from Resources.UpdateErrorText, a colon and ex.Message. Each stores it in a local called DownloadErrorMessage and then copies that into this.DownloadErrorMessage. The local has exactly the same name as the property, so the only thing separating them is the explicit this. Anyone skimming the code could easily mistake the first line for the real assignment. I'll assign the concatenation straight to the property. The message text and the set of exceptions caught stay the same. I'm leaving the two catch blocks separate even though they are now identical. Merging them is a separate decision and isn't needed for this cleanup.

TryDownloadInstaller has the same kind of clutter. currentInstallerPath only copies installerPath, and cancelationTokenSource, which is also misspelled, only copies cancellationTokenSource. Neither is ever reassigned, so I'll pass the parameters to DownloadPublic directly. No test should need to change. A check that a failed download sets DownloadErrorMessage to the expected prefixed text would pin down the behaviour.